Some code still spells out fully qualified type names even though the namespace is already imported, and some files carry using directives that nothing uses. This is noise. The code should read uniformly with short names and only needed imports, and its behaviour should stay the same.

In the Kern class, the JPEG re-encode path declares its metadata variable and casts the frame's Metadata to System.Windows.Media.Imaging.BitmapMetadata, written out in full. BitmapDecoder, BitmapCreateOptions, JpegBitmapEncoder and BitmapFrame are already used unqualified nearby, so that namespace is probably imported already. I can use the short BitmapMetadata name without adding an import, though I still need to check the using block to confirm it. The try/catch around the cast, the Clone call and the fallback to a frame without metadata all stay as they are.

This is part of a wider tidy-up. MainWindow's Navigation_SelectionChanged gets the short SelectionChangedEventArgs, a temporary JsonObject is inlined, and the unused System.Text.Json.Nodes and InteropServices imports are dropped from another file. Nothing should change at runtime. The build itself is the real test. A re-encoded JPEG that keeps its metadata and a frame that falls back without it would confirm behaviour is unchanged.